Two tests build the same motor → 1:2 reducer → timing belt → horizontal ball screw project, each with its own copy of the setup. One is the WPF motor-select job test and the other is the motor-selection sizing test. The two copies can drift apart, and a change to the fixture has to be made twice. Both tests should get this scenario from the shared test data helpers, so they always size the same drive train.

Right now Determination_ListsPassingMotors builds its project inline, and so does SizesMotorForScrewBeltReducerChain. Each one creates the reducer part with 减速比 set to 2 and assigns a fresh Project to MotorProject.CurProject with part numbers 0, 10, 12 and 1. Each then calls InitLevelSet and adds a 1 s step with 0.1 s ramps at 250 load speed. To make that work, the WPF test needs a Project alias and imports for System.Collections.Generic and MotorSelection.Definition.Class. I'm moving the whole setup into a static ScrewBeltReducerProject method on MotorSelectionData, next to Part, and having it return the step. The sizing test needs the step returned, while the WPF test can ignore it.

The setup sets CurProject as a global side effect, and both tests sit in the "MotorSelection" collection, so they don't run in parallel. That stays the same. The order matters: ChangeLoadSpeed has to run after InitLevelSet so that MotorShaftData.V exists, and the helper keeps that order. In the sizing test, accept is still read from MotorShaftData after setup. Its JL assertion of 1.977827 should pass unchanged, because the helper builds the same project. Once the setup moves out, the unused usings and the alias in the WPF test can go.